Asking for valid parameters with the newer parameter-group kinds of ElementParameterType (time, control, cost and resource parameter sets) currently yields no results. Each should return the same valid parameters as its plain counterpart (Time, Control, Cost, Resource), so callers get consistent results whichever kind they pass.

The switch on elementParameterType only routes Time, Control, Cost, Priority and Resource to their GetValid…Parameters helpers. Any other value falls out of the switch and goes to whatever follows it, which is probably an empty or default result. The enum also has TimeParameters, ControlParameters, CostParameters and ResourceParameters values, and these probably describe the same parameter groups. A caller passing one of them today gets nothing useful. The simplest consistent fix is to add each one as a fall-through case label beside its plain counterpart. That keeps one code path per group and does not duplicate or wrap the helper calls.

Priority has no paired value here, so I leave it alone. I still need to check the rest of the project for other switches or lookups on ElementParameterType that miss the same values. A test should check that each new value returns exactly what its plain counterpart returns for the same element.